The business rule dialog no longer builds against the current business rules library and the shared event names. The request actions, the response level and the event-method names it refers to have all been renamed, and the dialog still uses the old ones. It needs to compile again and keep its behaviour. Every event must still reach its own handler. Each handler must still send the right kind of request (an add, a change or a removal) to the rules engine. Violations must still be listed only when the response is above the passing level.

The dialog is a dispatcher plus a set of handlers. It switches on `l_EventName` against the `EventMethods` members, and each case calls the handler with the matching name, such as `.ObjectMenu_WarehouseDelete()`. Each handler pulls its typed arguments out of `l_EventArgs` and calls `ProcessRule` with the object, a `BusinessRuleObjects.RequestAction` value, the rules to apply, a prompt and the parent form. `ProcessRule` asks `g_businessRules.ProcessRules` for a response. It fills the violation list only when `BRResponse.Level` is greater than the passing level. Today the code uses `RequestAction.Processing_Add`, `Processing_Move` and `Processing_Remove`, `BusinessRuleLevel.OK`, and event members prefixed `dbiObjectMenu_SELLEREX…` and `dbiObjectMenu_WSFR…`. None of these names exist any longer, so the dialog no longer builds.

The fix is to follow the new names, not to add aliases or compatibility shims. The action enum now has `Add`, `Change` and `Remove`. The response level is `ResponseLevel`, and its passing value is `Passed`. The object-menu event members now carry the same names as the handler methods (`ObjectMenu_ShipmentDelete` and so on). The two recurrence cases become `ObjectMenu_RecurrenceLoadingDockExceptionRemoveLoadingDock` and `…AddLoadingDock`, which removes the odd `WSFR` prefix. The schedule insert event is now `dbiSchedule_AfterTimeBarInserted`, but the handler keeps the name `dbiSchedule_AfterTimeBarInsert`. I only update the case label there and leave the method alone.

Mapping the actions needs care, not a blind search and replace. Every `Processing_Move` becomes `Change`. That covers shipment moves and resizes, the loading dock transfer to a warehouse, cargo type changes on docks and order details, shipment transfers, and day-view appointment changes. Every `Processing_Remove` becomes `Remove` and every `Processing_Add` becomes `Add`. The detail dialog elsewhere also moves from `RequestAction.Save` to `Change`, which fits treating any edit as a change. Rules that used to filter on the old move value probably now filter on `Change`, so that part of the library still needs a look.

The level comparison needs one more check. `Level > ResponseLevel.Passed` only keeps its meaning if `Passed` is the lowest value in the new enum, just as `OK` was in the old one. If a warning level sits below `Passed`, warnings would silently stop showing the list. I want to confirm the enum's order before I rely on the strict greater-than.

The dispatcher has no `Case Else`. The existing comment says an unmatched event does nothing and leaves `Allow`, `BRResponse` and the event arguments as they were. So if I miss a case label or mistype one, nothing fails loudly: the event just slips past the rules and keeps its old `Allow`. Because of that, every case has to line up with an existing `EventMethods` member and with the correctly named handler. This is especially true for the two `Recurrence…` cases, which are easy to swap with the non-recurrence ones. Callers that raise these events by the old member names probably need the same renaming, and I should search for them.

A test should pin the dispatch. For each `EventMethods` value the dialog handles, starting the process should run the matching handler. It should also pass the expected `RequestAction` to the rules engine: `Add` for insert and exception-add events, `Change` for moves, resizes, transfers and cargo type changes, and `Remove` for deletes. A second test should feed a response at `ResponseLevel.Passed` and check that no violation list is built. It should also feed a higher level and check that the list is filled and the override prompt appears.